Several places in the shared file-reading code use throwaway local names that say nothing about what the value holds. In this reader the sample loops use `tmp` and the unit-ID warning dialog's answer is `resp1`. Elsewhere in the library there are also `a`, `delta`, `header2` and redundant casts. Readers have to trace each use to see what these values are. I want names that say what the value is, with no change at all in behaviour, output or the messages shown to the user.

In the spike-block scan, when a block carries a unit ID outside the allowed range, the code shows an AbortRetryIgnore box. It keeps the answer in `resp1`, then sets `reasonToStopScan` to `ReasonForStop.Error` on Abort or sets `reported` on Ignore. The "1" suffix hints at a sibling `resp2` that I don't find in this part of the method, so `response` is enough. The two sample loops read one Int16 per iteration into `tmp`. Each writes it through a pointer and updates a running min and max: local `maxValueInBlock` and `minValueInBlock` in the slow-channel path, and `*max`/`*min` in the continuous-block path. The value is a sample, so I call it `sample`.

I'm only renaming, not restructuring. I could fold the min/max tracking into a helper shared by both loops, but they write to different targets (locals vs. pointers) and sit inside unsafe blocks. Keeping the edit purely lexical means a reviewer can check it at a glance. Before settling on `sample` I have to check that nothing else in each enclosing scope already uses that name, since C# rejects a local that shadows another local in an enclosing scope. The same goes for `response` near the dialog. The message text, button set and branch order stay exactly as they are.

The companion files get the same kind of cleanup: `fields`, `highByte`, `firstWireHeader`, and dropping casts that `ReadInt32`/`ReadInt16` make redundant. A test should pin down that scanning a known file gives identical min/max values and sample buffers, and that an out-of-range unit ID still shows the same prompt and obeys Abort and Ignore as before.